Two test classes each carry their own copy of the same battle script. It runs stage 13 with a fixed seed, forces one line of three red jewels on the bottom row, swaps to clear it, then leaves for the map. The copies could drift apart. The wanted outcome is a single shared description of that script, used by both tests, with behaviour and assertions unchanged.

Today SocialRulesTests has a loop that repeats the script twice. Each pass sets UnityEngine.Random.seed to 13, starts Stage13, and paints the bottom-row jewels at x 0, 1 and 3 ATTACK_RED and the one at x 2 DEFENSE_BLUE. It then drags from 54 0 to 36 0 and exits through the pause panel. SocialJobsTests has the same sequence inline in its daily-quest test. Two copies mean a later tweak, such as a changed wait or a different coordinate, could update one test and silently break the other's assumption of exactly three jewels per battle.

I'll move the sequence into an internal static helper on SocialJobsTests, next to its other shared helpers. SocialRulesTests then calls it through the class name inside its two-pass loop. The seed has to be reset inside the helper, not once outside the loop, so that every battle starts from the same board. The assertions stay as they are: progress of 3 and the quest not finished after two battles in one test, and the "Destroy 3 in battle" text in the other. They should still pass unchanged, which shows the shared helper plays the same battle.